The test setup calls CheckVersion twice to reach the current System rows, but one start should now be enough, so the setup should mirror a real start. The updater test also stops at the final SSI message. It should confirm that pressing OK there ends GI.EXE rather than leaving it running.

The setup comment says it wants the System rows of the current version "as on a start", yet it runs CheckVersion twice. That was needed only while the version stepped to 3.0 on the second start. The update-jobs tests now expect 3.0 after a single CheckVersion, so I drop the repeated call. One call is then exactly what a real start does, and a second call would hide a regression back to two-step behaviour.

In the updater test, the copy is checked by comparing bytes and the write time once the "SSI" window appears. The test never answers that message, so it never shows that the updater finishes. I click on the SSI window and send Return through xdotool, then wait until CommandLine(updater.Id) is empty, with a longer wait of 30 than the default. The Finally block still kills the process if it is left alive, so a failure does not leak GI.EXE into later tests.